The static initialisation of CompleteCertRefAttr takes its AttributeOid from the AttributeOIDs class in the asn.raldevia namespace. The attribute classes are meant to share one AttributeOIDs class that lives next to them. CompleteCertRefAttr should use that class, so its OID comes from the same place as the other attributes and the old ASN-side references can go away.

Right now the static constructor of CompleteCertRefAttr assigns AttributeOid from the fully qualified asn.raldevia.AttributeOIDs.noo. A sibling class, SigningCertificateV2Attr, has a using alias that points AttributeOIDs at asn.cms.AttributeOIDs, and I'm dropping that alias. So the attribute classes don't agree on which AttributeOIDs they read. The aim is to make them all resolve to one AttributeOIDs in the cmssignature.attribute namespace, which probably gets added or filled in as part of the same work. I'll change this reference to the fully qualified cmssignature.attribute.AttributeOIDs.noo. That matches the file's existing habit of fully qualified global:: names, rather than adding a using alias like the one I'm taking out elsewhere.

Other things to check: the new AttributeOIDs has to expose a member called noo. Its value has to equal the one in asn.raldevia, so the OID doesn't change. Any other attribute classes that still point at the asn classes need the same change. A test should check that CompleteCertRefAttr.AttributeOid keeps the same value after static initialisation.